The dialog's text-box view subscribes its close handler through a method called `pm`, and the view model's command body is called `CreateClickCommand`. Neither name says what the code does. Readers have to trace the code to understand the dialog's close flow. Descriptive names are wanted, with behaviour left exactly as it is.

In DialogTextBoxView, activation sets DataContext, subscribes `pm` to ViewModel.ClickCommand, and disposes the view model when the window closes. `pm` takes the bool result and closes the window through Dispatcher.Invoke, whatever the value. "pm" tells a reader nothing about that. In DialogTextBoxViewModel the method passed to ReactiveCommand.CreateFromTask is named `CreateClickCommand`, but it does not create a command. It is the async body that runs on each click and returns the result. I'm renaming the view's handler to `CloseOnResult` and the view model's method to `ExecuteClickAsync`, which follows the Async suffix convention for Task-returning methods.

Both methods are private, so the only references are the Subscribe call and the CreateFromTask call, and each is updated with its method. A search for other uses, such as reflection or XAML event hookups, is still worth doing. Behaviour should not change. Tests that execute ClickCommand and check that the window closes for both true and false should pass unchanged.